In the Oracle client's SQL component collection, `Remove(Column)` fails instead of returning false when the column isn't in the collection. Separately, after a child fails during a rebuild, the collection is still marked unchanged, so later calls wrongly report success without retrying. Both should behave correctly.

Today `Remove(Column)` goes straight to `this.sqlComponents[column].Value.SqlComponent` and passes the result to `RemoveComponent`. For a column that isn't present, that lookup probably throws or hands back nothing usable, so `Remove` doesn't honour the usual bool contract. I'll check `sqlComponents.Contains(column)` first and short-circuit to false. That keeps the existing path for present columns and avoids a try/catch around the indexer. Whether the indexer throws or returns null still needs a look, but either way the guard covers it.

In the rebuild branch, `base.Changed = false` runs unconditionally after the loop that registers parameters, even when `success` has gone false because a child failed. The next call then sees the collection as unchanged and returns true without rebuilding. I'll clear `Changed` only when `success` holds, so a failed rebuild is retried.

Tests should cover three things. Removing an absent column returns false and doesn't throw. Removing a present column still works. After a child failure, a second call rebuilds instead of reporting true.